The plugin loading code in SeltaVel.Modding has two readability snags. The core mod directory lookup wraps its list argument in redundant parentheses. The loop that imports loaded assemblies names its array as if it held app domains. Tidy both so the code reads accurately, with no change in behaviour.

Plugin discovery calls FindPlugins twice, once for the root mod directory and once for the core mod directory, both filling the same unvalidatedPlugins list. The second call wraps that list in an extra pair of parentheses. That has no effect but makes the two calls look different when they are meant to be parallel. In ImportCurrentAssemblies, the result of AppDomain.CurrentDomain.GetAssemblies() goes into a local called appDomains. The value is an Assembly array, so the name misleads anyone who reads the loop that iterates it.

I'll drop the parentheses and rename the local to assemblies, updating the foreach that uses it. Both edits are purely cosmetic. The variable is local to the method, so no other code depends on the name. The loop variable assembly and the body that reads its name stay as they are. Behaviour should be unchanged, so a build plus the existing plugin-loading checks should be enough.